The client-side service contract interface for the KNmReapd bridge is named IAppServiceContract, a generic name that does not match the contract it represents. Its ServiceContract ConfigurationName and every operation Action already use IKNmReapdWCF. The interface name should match the IKNmReapdWCF contract so the proxy is easy to recognise and tell apart from other services' contracts, with no change in behaviour.

Right now the interface in AppServerBridge.ServiceReference is called IAppServiceContract. Its attribute still declares ConfigurationName "ServiceReference.IKNmReapdWCF", and the operation Actions are of the form "http://kactus/IKNmReapdWCF/...". The KNmReapd class holds a field `com` of that interface type and builds it in the initializer with `new ServiceWrapper<...>(valueA, valueB).Channel`. The name is the only thing out of step. Wire behaviour depends on the namespace, ConfigurationName and Action strings, not on the CLR interface name, so I rename the interface to IKNmReapdWCF and leave those attributes exactly as they are.

The rename has to reach every use: the `com` field declaration, the ServiceWrapper type argument, and any other reference in the project. Those are probably in ServiceWrapper itself, if it constrains T, and possibly in other bridge classes that shared the old name. I'll search the whole solution for IAppServiceContract. If several services reused that one interface, each probably needs its own contract type, and that needs a look. A test should confirm the channel still opens against the configured endpoint and that a call such as AS_ApplyUpdates still goes out with the same Action string.